The cone control renders broken or throws on machines whose regional settings use a comma as the decimal separator. The point string built from the coordinates must come out the same under any culture, so the cone draws correctly for every user.

The cone builder computes each rim point (x1, y1 - halfHeigth, z1) and its apex copy at (0, halfHeigth, 0). It appends them to a points string using string.Format with no culture argument, so the current culture applies. Under a culture such as German, a value like 0.5 becomes "0,5". The format itself uses commas to split X, Y and Z and spaces to split points. That makes the text impossible to parse: later parsing, probably through a Point3DCollection converter or a similar invariant parser, either throws or reads the wrong number of components.

The smallest fix is to pass CultureInfo.InvariantCulture to this string.Format call, which means adding System.Globalization to the usings. I considered building a Point3DCollection directly instead of a string, but that reworks how the triangle indices pair up with the points. Other string-built geometry in the project probably needs the same check. A test should build the cone under a comma-decimal culture and check that the points parse and the triangle count matches the invariant-culture result.